The stage map's page (world number) is one value shared by every mode. So leaving the Normal map on one page and switching to Difficult opens Difficult on that same page, not its own. Each mode should remember the page it was last on.

WorldManager keeps a single worldNumber that starts at -1, and GetWorldNumber and SetWorldNumber read and write it whatever worldMode is. The fix on that side is to make worldNumber one slot per mode, indexed by the current mode. That makes test setup matter here: StageTest's constructor, and StageSelectTests too, now set worldMode to Normal and call SetWorldNumber(-1). After the switch that would reset only Normal's slot, and pages chosen in other modes would leak from one test to the next. So I add a helper, NewWorlds, that walks every value of WorldManager.Mode, sets each as the current mode and resets its page to -1, then leaves Normal as the mode, as a fresh process would. Both test classes call it. I go through the public setter rather than touching the array, so tests don't depend on how the page is stored.

A new test should play into a later Normal page. Then, with the first tap on Difficult, it should assert that the Difficult map shows icon 1 numbered "1". With a second tap, it should show number "21".